The static enable counter in the remote-command communication class has a misspelled name, `remortComandEbledCountField`. "Ebled" is meant to be "Enabled." The counter decides whether incoming bytes are processed or discarded, and whether automatic measurement output goes out. Because it matters that much, the garbled name makes the code harder to read, search and review. Please rename the field so its name states that it counts enables. Behaviour must stay exactly the same: the same gating of reception and output, the same reset in the constructor, and the same increment and decrement semantics.

The field `remortComandEbledCountField` is a private static int. Several places in the class read or write it. The receive path drains and throws away bytes when the field is zero or below. The auto-output path after a measurement sends only when the field is above zero, along with an active `extDistOutputModeField` and a non-null `commObjectField`. The pen-distance pooling sends `SendPenPacketH` only when the field is above zero, along with `penDistOutputRequestField` and a full pool. The constructor sets it to zero. `IncrementEnabledCount` raises it with `Interlocked.Increment`. The decrement method, under `lockObject`, lowers it only when it is positive and clears `SOHReceivedField` when it reaches zero. The only problem is the name: "Ebled" is a typo for "Enabled," and a search for "Enabled" finds the public `IncrementEnabledCount` but not its backing field.

I am correcting only the "Ebled" part, which gives `remortComandEnabledCountField`. The "remort" and "Comand" misspellings stay as they are. Fixing every misspelling would be cleaner, but the goal here is to make the field match the enable-count vocabulary the methods already use, while keeping the change small and easy to review. A fuller rename could come later. I am also not turning this into a property or changing its static nature. Doing so would change semantics, and the comments rely on the fact that construction resets the shared counter.

Because the field is private, the rename should stay inside this file. I will still do a project-wide search for the old name to catch any reflection, string-based access or partial class declarations. That is probably unnecessary, but it is worth checking. Every use has to change together, including the `ref` argument passed to `Interlocked.Increment`. Any missed use would break the build, so the compiler will catch omissions. The comments that describe the counter do not name the field, so none of them need editing.

Behaviour should be identical, so existing tests of reception gating should pass unchanged. A useful test to pin down still covers the semantics around the counter. With a freshly constructed object, received bytes are discarded. After one increment they are processed. Two decrements after a single increment leave the count at zero, not below it. Reaching zero clears any partial frame, so bytes arriving after re-enabling do not complete a stale frame.